Protection-rows messages such as PRR_KnittingActionWithoutColor are built with only their process-unit kind. They carry no evidence category and are not marked the way sibling algorithm messages are. Each message from this process unit should be classified under its own evidence kind, PRR, so that it can be filtered and shown consistently with the others.

Today both constructors of PRR_KnittingActionWithoutColorMessage call the base constructor with only ProcessUnitProtectionRowsMessageKind.PRR_KnittingActionWithoutColor. Other messages, such as OYD_YDTooSmallMessage, use a richer base overload that takes an EvidenceMessageKind, the process-unit kind and a boolean. The PRR messages therefore probably fall back to whatever default the single-argument base picks. The OYD messages are also moving off the generic AlgorithmFeedbackWarning onto a dedicated OYD kind, which points to one evidence kind per process unit. So I pass EvidenceMessageKind.PRR, keep the same process-unit kind, and pass true, to match that pattern.

I could leave the single-argument overload and map kinds inside the base class. Passing the kind explicitly is more direct and matches how the OYD messages already work. Both constructors need the same call: the single-pin one and the one taking a pin-position enumerable. The parameter handling for Module, including the throw on null, stays as it is. The other PRR messages (WrongFabricType, LocalizeFailed, KnittingAreasNotMatching, KeCheckFailed) need the same edit. EvidenceMessageKind.PRR must exist, which I still need to check. A test should build the message through each constructor and assert that its evidence kind is PRR, that its process-unit kind is unchanged, and that the boolean flag is set.